When the connection recorders are created a second time on the same folder (for example XMLData.Create, ConnectDuplicateReport.CreateConfig, or the device connect recorder's Create), the instance being replaced is still finalized later. Its finalizer saves its older document over the file the new instance now owns, so newer connection records can silently revert. A save error raised in a finalizer can also take the whole process down. Re-creating a recorder should leave the file to the new instance alone, whenever garbage collection runs. A failed save during finalization must not crash anything. Tests should not need workarounds for this.

Each recorder type keeps one static instance, and its Create or CreateConfig method simply assigns a new object to that field. The old object becomes unreachable but still has a finalizer that calls Save. When the GC gets to it, the old object writes the document it loaded earlier to the same path the new instance is using. That overwrites whatever the new instance saved in the meantime. The tests hid this behind a Restart helper, which parks every replaced recorder in a static list so it is never collected. That only works around the problem in the tests. Real callers have no such list.

The finalizer is there on purpose: it lets in-memory changes since the last Save still reach the file. I want to keep that for the current instance, so removing the finalizer or moving to IDisposable is not the right fix. Comparing file timestamps inside the finalizer would be fragile. The cleanest point is the factory itself, because it is the one place that knows an instance is being replaced. In XMLData.Create, ConnectDuplicateReport.CreateConfig and DeviceConnectRecorder.Create, I call GC.SuppressFinalize on the old instance when the field is non-null, before assigning the new one. On the first call the field is null, so nothing changes. Any unsaved edits on the replaced instance are dropped. That is intended, since they belong to a run the new instance has already superseded.

Separately, the XMLData comment notes that the document may already be finalized when the finalizer runs. So Save there can throw, and an exception on the finalizer thread ends the process. Nothing could catch it at that point. I wrap each finalizer's Save in a try/catch that drops the error, and I note this in the XMLData and DeviceConnectRecorder doc comments.

With finalization of replaced instances suppressed, the Restart helper and its Replaced list are no longer needed. Every test that restarts a recorder should call Create or CreateConfig directly, including the duplicate-report test that attaches a DuplicateCommitHandler to the returned config. The other test file that uses Restart needs the same edit.

A test should pin down the actual hazard, not just the happy path. After re-creating XMLData on a folder that already has data and posting the driver version, I save, read the file's text, then force GC.Collect and GC.WaitForPendingFinalizers. Then I assert the file text is unchanged. Without the suppression, the earlier instance's finalizer would probably be collected here and rewrite the file. The existing assertions on record attributes and post counts stay as they are.